The notification popup can't be used from outside the class. There is no public way to put a message or a connection status on it. The shared instance that callers are meant to reach is never created. Hiding it slides it toward a fixed screen row, so on displays of other sizes, or from an odd starting position, the slide-down never stops. We need callers to show either a title-and-body message or the internet/VPN status with durations. The popup should rise from the bottom-right of whatever screen is in use, not steal focus from the user's current window, and always close cleanly.

Right now the class keeps a static readonly `instance` that nothing assigns. `Instance` just returns it, so any caller going through the singleton gets null. Neither constructor calls `InitializeComponent`, so whatever the designer part sets up never runs. The only public entry point I have for visibility is `HideNotificationWindow`. Nothing lays out the text rectangles, positions the window, or starts the open/hold/close cycle from the public side. The fields that exist (`rTitle`, `rText`, `rCaptionTransport`, `rCaptionVPN`, `rScreen`, `ClockState`, `IsNotificationShown`) imply a show path the class doesn't expose.

The sharpest bug is in `closeScreen`. It loops while `this.Top != 738`, adding 2 to Top and taking 2 from Height each step. That ties it to one screen height. It is also an equality test on a value stepping by 2, so a window whose Top has the wrong parity, 701 for example, walks past 738 and never stops. I'll make the condition `this.Top < this.rScreen.Bottom`. Then it finishes from any starting Top and follows the real working area. `rScreen` has to be filled in before that matters, so the show path sets it from `Screen.PrimaryScreen.WorkingArea`. If Hide runs before any show, `rScreen` is probably still empty. The loop then just doesn't run, which beats spinning forever.

For the public surface I'll add two methods, one per mode, instead of one method with a mode flag. Message mode takes title, body and display time. Status mode takes the transport name and duration, the VPN name and duration, and a display time. Each stores its texts, sets `isDisplayingStatus`, and hands off to one private `showWindow`. That helper sizes the window from `NotificationImage` and builds the rows. In status mode the layout is a caption row, a two-line area, a second caption row, and another two-line area. In message mode it is a bold title row, then the body filling the rest with an 8-pixel margin. It then places the window at the bottom-right of the working area with zero height and shows it. Last, it sets `IsNotificationShown` and `ClockState = Opening` and calls `viewTimer`. I'm assuming `viewTimer` runs the full slide-up, hold and slide-down before returning. Its handling of a display time of 0 as "keep the default" still needs checking.

`Instance` becomes lazy, so I drop `readonly`. This is WinForms code used from the UI thread, so I won't add locking. Both constructors call `InitializeComponent` first, before the `SetStyle` calls. I'll also override `ShowWithoutActivation` to return true, so a popup doesn't take focus from whatever the user is typing into.

Edge cases. The status rows are sized from font heights, so a small `NotificationImage` could push `rText` past the bottom. That's worth checking with a realistic image. `TitleFont` and `StringFormat` get recreated on every show, which is wasteful but harmless. Whatever sets `Region` from the image probably lives elsewhere, and I want to confirm it still matches the image bounds.

Tests should use a subclass that exposes the four row rectangles and paints into a bitmap. After a message show with a short time, the call should have returned with `HasDrawn` true, `IsNotificationShown` false, `ClockState` back to None, and Top at or below the working-area bottom. The title and body rows should contain dark pixels. Status mode should put ink in all four rows and have a region matching the image. Separately, a hide started from Top 701 must finish rather than hang, and closing the form must clear `IsNotificationShown`.